Calling RemoveRuntimeTransformation with an index that is not in the runtime transformation list throws, because the debug log and RemoveAt both index the list directly. An out-of-range index should do nothing, so that a stale or missing index cannot crash the mod.

At present RemoveRuntimeTransformation(int idx) reads m_runtimeTransformations[idx].GetName() to build its debug message and then calls RemoveAt(idx). Neither step checks the index. A negative value, or one equal to or greater than Count, throws an out-of-range exception in the log line before removal is even tried. Callers probably pass indices found by a lookup, and such a lookup may return something like -1 when nothing matches, or the index may be stale after an earlier removal. That last part is my guess and still needs a look.

I will wrap both the log and the removal in a check that idx >= 0 && idx < Count, and make any other index a silent no-op. Guarding only RemoveAt would still leave the log line throwing, so the whole body has to go inside the check. A test should pin down four cases: -1 leaves the list unchanged, Count leaves the list unchanged, an empty list does not throw, and a valid index still removes exactly that entry.